In the clock-reminder routine of the clock row rules manager, the accumulator that collects the staff numbers of everyone who gets a voice reminder is named `text2`. That name says nothing about what it holds, so this part of the method is hard to read and maintain. It should get a descriptive name, and the method's behaviour must stay exactly the same.

In the "获取钟宝器" region, the method declares a string `text2` set to empty. For each bound clock device and staff record, it sends a voice prompt through `DataServerHelper.IServer.SendSound`, either the "准备上钟" notice or, when `residueTime <= 0`, the overtime notice. After each prompt it appends `emp_Staff.v_no` plus ";" to `text2`. So the variable is a semicolon-separated list of reminded staff numbers, and the name hides that. I'll rename it to `remindedStaffNos`. A comment or a different data structure such as a list would change more than is needed. The string concatenation format stays as it is because something downstream probably parses or logs it.

The rename has to cover every reference. That means the declaration, the appends in both the notify branch and the overtime branch of the first loop, and the notify branch of the second, nearly duplicated loop. I still need to check the overtime branch of that second loop and any later reads of the variable further down the method, such as logging or persistence, because a missed reference would not compile. It's a local variable, so nothing outside the method is affected. No behavioural test is needed. A successful build shows every use was caught, and if an existing test checks the reminded-staff string, it should still pass unchanged.